In sandbox games there is no funding, so the payroll update crashes when it tries to deduct kerbal wages, and no wage message is posted. Sandbox should still list the wages without charging anything. The manager should also stop listening for the app-launcher event once destroyed.

Today the Update loop walks the crew roster and appends a line for each assigned or available kerbal. It deducts 1200 or 600 straight from Funding.Instance.Funds. In a sandbox game Funding.Instance is null, so the first deduction throws. The message being built is probably never posted. A second issue is that Awake subscribes to GameEvents.onGUIApplicationLauncherReady but nothing ever unsubscribes. A destroyed manager could then still be called back, and its handler would stay attached to the event.

I want the message text built the same way whatever the game mode, so I'll guard only the two deductions with a null check. I won't skip the whole loop, because the wage lines are still useful to show. I'll add an OnDestroy that removes the listener. The test should set Funding.Instance to null, advance one day with an assigned kerbal, and expect exactly one message that mentions the assignment. The test setup also needs to build a fresh Funding instead of mutating a shared one.